The wireless AP group restore window misbehaves in several places. If a selected row has a bad entry, such as a mistyped new address, the error is shown but the restore still goes ahead with whatever rows were already converted. If a file is picked with no row ticked, the grid and Restore button stay locked. Clicking a column header can throw, and unticking a row can wrongly mark it ready. Status messages from the restore thread are lost, and updated MAC addresses use dashes instead of colons. A bad or empty selection should restore nothing and leave the window usable.

Right now `GroupRestoreConfiguration` builds `restore_info_list` inside a try. The catch shows the exception message and sets `ProcessStatus.STOPPED`, but execution then falls through to the presenter call. So when the second of two ticked rows has an address like "127.0.0.300", the first row has already been added, and `m_presenter.GroupRestoreConfiguration` restores that AP even though the user has just been told there is an error. I'll return from the catch. Half-applying a group restore after an error is worse than doing nothing, and the user can fix the row and run it again.

The empty case is a separate problem. `button_restore_Click` sets RUNNING before calling `GroupRestoreConfiguration`, which locks the grid and the button. The presenter is only called when the list is non-empty, probably through a count check, and nothing else resets the state. A user who picks a file without ticking anything ends up with a locked window. I'll add an else branch that sets STOPPED. I'm not moving the RUNNING call to after validation, because the comment says the grid is meant to be locked before the restore starts. While I'm in `button_restore_Click`, the `OpenFileDialog` is never disposed, and the braces after it already read like a using block, so I'll wrap it in one.

In the cell click handler, the loop over rows marks `e.RowIndex` READY as soon as it finds any row whose `EditedFormattedValue` is true. That means unticking a row still marks it READY whenever some other row is ticked. A click on the header, where the row index is -1, would pass -1 to `SetDeviceStatus`. Checking `row.Index == e.RowIndex` fixes both: only the clicked row counts, and only when it is now ticked. `DHCPChanged` has the same header problem more sharply, because `grid.Rows[-1]` throws before the mode check runs. I'll return early when `e.RowIndex == -1`.

Both `SetDeviceStatus` overloads, the one taking a device name and the one taking a row index, re-invoke themselves on the UI thread with `null` in place of `msg`. Any message sent from the restore thread is therefore dropped. The fix is to pass `msg` through. The device-attach update path also formats the MAC with `MACAddress.ToString()`, which gives dashes. I'll replace those with colons so an updated row looks like the colon form the grid presumably uses elsewhere. That is worth a quick check against where rows are first filled.

On the presenter side, closing now aborts the restore thread instead of only joining it. This is because its status calls marshal through `Invoke` onto the UI thread that the close itself runs on. It also unsubscribes from the device manager events. That ties in with these status calls now carrying messages, so both pieces should land together.

A test should start with RUNNING set and no row ticked, run the restore, and check that the Restore button and grid are enabled again. Next it should tick an AP on another subnet and expect the subnet message. It should then untick that row and confirm it keeps "IP Error" instead of turning ready, and click the select header to check nothing throws. Finally, with two ticked rows where the later one has a mistyped LAN address, it should expect an error box and confirm that neither AP gets restored.